When impersonation is configured and the DCM runs somewhere other than Windows, opening a connection crashes with a DllNotFoundException out of the Windows logon call. The open should instead log a clear warning naming the domain and user, then fail the normal way.

Right now, when the open path reaches the logon step, it calls ImpersonateFR with the configured user name, password, domain and token, and assigns the result to hTokenDuplicate. ImpersonateFR depends on LogonUser from ADVAPI32.dll. On any host without that library the P/Invoke throws DllNotFoundException, and the exception escapes the open as an unhandled crash. I'll wrap only that call in a try/catch for DllNotFoundException. The catch logs a warning with the domain, user and exception message, and hTokenDuplicate stays IntPtr.Zero. The code after the call already treats a missing token as a failed open. The existing comment says m_bDoLogon is cleared only once a usable token exists, so the flag stays set and the next open tries again.

I'm not catching Exception in general, because real logon failures should keep going through whatever path they use now. The thing a test should pin down: with impersonation configured on a non-Windows host, the open fails and the warning is logged, and no exception escapes.